The XML doc comment about row-header clicks is in the wrong place. It sits directly above another summary block that explains Mono's CellValidated behaviour, so there are two stacked summaries and the row-header text is attached to an unrelated handler. It should document DGV_RowHeaderMouseClick instead, so IntelliSense and readers see the right explanation on each member.

Right now the summary that says clicking a row header switches to whole-row, read-only selection appears immediately before a second summary. That second one covers Mono's ordering of CellValidated and how a new line is kept and the grid redrawn. Both blocks end up on the same member. That gives it two summary elements, and the row-header text lands on the wrong method. The compiler probably warns about the duplicate tag too. The handler the text is really about, DGV_RowHeaderMouseClick, has no doc comment at all, even though its body shows the behaviour described: it sets CurrentCell to column 1 of the clicked row and switches SelectionMode to FullRowSelect.

The fix is a move, not a rewrite. I take the four-line summary out from above the Mono comment and place it directly above DGV_RowHeaderMouseClick, after the mouse-down handler that retargets the current cell under Mono. The wording stays as it is. It already names DGV_KeyDown and DGV_CellEnter correctly, though I still need to check those handlers against it. I'm not merging the two comments because they describe different handlers. There is no runtime behaviour change, so no functional test applies. It is enough to check that the build raises no duplicate-summary or misplaced-comment warning and that each handler's tooltip shows its own text.